The shadow projection option does not toggle correctly. After the first switch back to CloseFit, later presses stay on CloseFit and never return to StableFit. Each press should alternate between StableFit and CloseFit, with the saved "ShadowProjection" preference always matching the current setting.

In bl_AllOptions, the branch for shadowProjection being true switches QualitySettings.shadowProjection to CloseFit. It also updates ShadowProjectionText and stores 0 under "ShadowProjection". But it then assigns shadowProjection = true again, so the flag never flips. The other branch probably sets StableFit, stores 1 and sets the flag to true. Once the flag is true, every later call takes the CloseFit path. The fix is to assign false in that branch so the flag tracks the applied mode. I am not adding a second source of truth, such as reading QualitySettings back, because the flag already drives the text and the preference.

The current test makes a single call and checks only StableFit, which cannot catch this bug. I will call Options.ShadowProjectionType(true) three times and record the projection and stored int after each call. The expected sequence is StableFit/1, CloseFit/0, StableFit/1. The third entry is the one that fails today. The sequence is lazy, so ToArray must force it exactly once. The file probably needs a check that System.Linq is imported.